In the language menu, choosing English shows a "switching restarts the program" prompt. Cancelling it should leave the language on Chinese and ask only once. Today the prompt probably appears again when the menu check is put back. The user should be asked a single time.

The test currently sets TestHost.Answer to Cancel, ticks the English menu item, and checks that the language is still Chinese. That cannot catch a repeated prompt, because the host answers every message box it sees. The host also picks a button by DialogResult as well as by text. On Mono the No button carries Cancel, so "Cancel" may really press No. The cause I suspect is that resetting Checked after a cancel runs the change handler again, and the handler asks a second time. The product fix is to stop that re-entry, probably with a guard around the revert. I still need to confirm this in the menu code.

To pin it down, I am using TestHost.On(string, Func<Form,bool>), because the test cannot name MessageBoxForm as a type. The step clicks the button whose text is Cancel, counts each call, and returns false so it stays registered. That way a second prompt is counted rather than answered silently. The test then asserts one prompt and that the language is unchanged. Because the step stays registered, I will check that it does not leak into later message boxes.